Several small gameplay bugs in the avatar code. Local buffs sometimes get the wrong buff type. A calculated stat comes out lower than it should. Bullet hit sounds play at the wrong spot. A Death Mark passive does nothing unless it is the first passive skill the avatar has. Each of these should behave as designed, so that buffs, stats, audio and kill marking are reliable.

Each bug here is a one-line slip. When I create a LocalBuffInfo, buffType comes from casting the loop index i to LocalBuffType. That only works if the skill list happens to match the enum order, so I take passiveSkill.localBuffType instead. In the method that returns calculatedValue3, num2 is already clamped between 0 and calculatedValue3. The code then subtracts num2 + num, so num is taken off a second time and the result can go below zero. I subtract only num2. In the raycast branch, end and the effect emission both use hitInfo3, but PlayHitSound still uses hitInfo.point, so the sound lands at the first hit. I switch it to hitInfo3.point.

In the passive-skill scan for DeathMark, the check for any other action uses break. That leaves the loop at the first non-DeathMark skill, so a later DeathMark is never reached. Using continue keeps the scan going, and the early return still ends it once a mark is added to markedAvatars. Tests should cover four things: a victim is marked when DeathMark is not the first skill, the buff type matches the skill, the result never drops by num or below zero, and the sound plays at hitInfo3's point.